The `servwork <order> move <record> <item> <order>` command misbehaves when the target order is given explicitly. If that order is the same as the source order, the move is never saved. After a move to a different order, the listing it prints should clearly show the source order's work items with updated totals. The target work item should show the moved hours. Tests should cover this.

Today the save decision is `a[1] == "delete" || a.Length < 5`. Delete and a move without a fifth argument both save. A move that names a target order never does, even when `a[4]` equals `a[0]` and nothing leaves the order, so that change is silently lost. The reason for skipping the save is the cross-order case: there `ChangeWorkRecordWorkItem` saves both orders itself. So the right condition is "no target order given, or the target is this same order." Delete passes only three arguments, so it still saves under `a.Length < 5`. The return path also falls back to `ServOrder(a[0])` when `order.TableServOrder` is empty. That was probably a guard for a cross-order move leaving the entity cleared. I'd rather return `ServWorkItems(order)` directly, but I still need to confirm the in-memory order keeps its rows after the other order is saved.

The test should assert the whole work-item line after a delete, not just the records part. It should then create a second order with item 3 and move record 2 there. After that, item 1 should print hours 0 and price 0, item 3 should have `TotalHours` 2.5, and the only remaining record should point at item 3.